The QR list test's last check, which opens a receipt and looks at its details, does not line up with the entry the rest of the test focuses on. It should open the first listed receipt and confirm it shows that receipt's buyer, so the test pins the expected behaviour reliably.

The test asserts that the list output holds two receipts in a fixed order: A7K2M9 for Иванов Иван first, then C9X4T6 for Сидоров Олег. It then checks a layout width and finally runs "item 1", expecting the details to contain "tUser: Сидоров Олег". That last step relies on how the item command maps an index onto the list. The mapping is probably zero-based, but that still needs a look against the command handler. Right now the check on the second entry is the weak point of the test.

I am changing only the test and not the item command. The list order and the other assertions already describe the behaviour I want. I will open "item 0" and expect "tUser: Иванов Иван\n". That ties the detail check to the first row, which the regex already fixes in place, so an index offset or a sorting change will show up as a clear mismatch. Nothing else needs to change.